The certification wizard no longer fits the updated third-party certification library. Loading it still builds the whole certification up front: it merges the last saved wizard state with the Noah patient, fills provider, local agency and server details from hard-coded resources, and starts background fetches of customers and professionals. The patient and professional pages should now own their own data, starting from the current Noah patient and the saved professionals. The FCC wording should come from the service. Loading must not fail when the patient has no notes. When the service says a software upgrade is required, the window must know so the user can be told.

Right now the wizard's load routine does a lot of setup inline. It reads a saved `CertificationWizardWindowModel` from Noah user data. It starts `GetProfessionals` and `GetCustomers` on the TPC service without awaiting them, and awaits `GetPelsaVanModelsAsync`. Then it builds a `CertificationModel` by hand. The customer comes from the current patient through the `ToCustomer` and `Override` extensions, layered over the previous certification's customer. The provider and local agency are built from resource strings, with `Convert.ToInt32` and `Convert.ToInt64` on the account id and telephone. The act code and server name and auth also come from resources. The reference code reuses the previous code or makes a new Guid, and the professional is the most recently selected one in user data. The patient and professional pages then get the certification plus those pending tasks.

The library has moved on, and that is the real cause. The `Service` values this code relied on are now `HighSpeedInternet` and `TelephoneService`, and the FCC verbiage is fetched from the service through `GetFccVerbiageAsync`. Building the certification piece by piece in the window duplicates knowledge that belongs elsewhere. So I want the window to create a `CertificationModel` from the fetched verbiage, keep the hearing-loss agreement defaulted to true, and let each page fill in its own part. The patient page gets the PelsaVan models, the phone converter and the current Noah patient. The professional page gets the saved `Professional[]` (or an empty array), the converter and the message service. With that in place, the Extensions namespace is no longer needed here, so its using goes.

I could keep the customers and professionals tasks and pass them along as before. But a page that owns its data shouldn't be handed a half-finished fetch from the window, and the professional page only needs what is already stored locally. Dropping the saved wizard-state merge also removes the dependence on `LastUpdatedData` casts, which was fragile.

Ordering matters now. The patient notes are probably filled in by the patient page from the current patient, so the three confirmation notes have to be merged after that page is built, not right after the certification is created. `Customer.Notes` may also be null for a fresh customer, and calling `Contains` on null would throw. I'll treat null as empty for the check. I still need to confirm that `CertificationModel` creates a non-null `Customer` in its constructor, because the merge touches `_certification.Customer` directly. The merge should still avoid adding a note that is already present, as it does today.

For errors, the catch block currently only traces the message and rethrows a wrapped loading error. I'll keep that rethrow. Before it, I'll set a flag on the view model when the exception is a `TpcException` whose `ErrorCode` is `SoftwareUpgradeRequired`, so the view can show an upgrade message instead of a generic failure. Any other exception, including a non-TPC one, leaves the flag false. The window also needs an `IMessageService` available to pass to the professional page, so its construction has to supply one.

Tests should cover these cases. A `TpcException` with `SoftwareUpgradeRequired` sets the flag and still surfaces the wrapped loading error. Other exceptions leave the flag false. A patient with null notes loads without throwing and ends up with the confirmation notes. Notes that already contain a confirmation note don't get it twice. The pages are added in order: getting started, patient, professional, confirmation.